The main shell view model does not compile: one of its partial-class files declares the same observable fields (for example `_wellTitle` and `_isOutputCalculating`) that the other MainShellViewModel parts already declare. That breaks the client build, and with it the new headless test host that runs the client's view models. The client needs to build again without changing the shell's behaviour.

This partial file of MainShellViewModel has a long run of `[ObservableProperty]` fields, from `_wellTitle` through `_isOutputCalculating`. The same fields are declared in MainShellViewModel.cs and MainShellViewModel.2.cs. Duplicate member definitions across partial parts are a compile error, and the toolkit generator would also try to emit the same properties twice. The file also carries several usings (localization resources, edition, export, onboarding, audit, network) that it probably no longer needs.

I could delete the block outright, but the other parts are the live declarations, and keeping this copy for comparison is cheap. So I wrap it in an `#if MAINSHELL_REPEATED_FIELDS` guard that nothing defines, with a comment saying why, and drop the stray usings. Before that I still need to check that each guarded field really exists in the other parts with the same type and attributes. If one exists only here, excluding it would silently remove a property that bindings depend on. The view-model tests through ClientHost should pin this down: the shell initializes, and opening and saving a report works. Ideally they also check that BindingErrors stays empty, so a missing property would show up as a binding failure.